When the login screen is open for a user, pressing Escape on the main form should reach the login as the CNC's "no enter" key and close it, returning to the previous screen. Today nothing in the tests checks this, so a regression in keyboard cancel could go unnoticed.

The test already logs in as USER0 and waits until cnc.SelectedScreenID is 300, then moves on to password changes. It never checks how the login screen is dismissed from the keyboard. Clicking the pnlPbUser0 panel on cnc.warningMonitor1 should open the login screen, which is screen 325. An Escape key press on the form should then be treated as the CNC's "no enter" key and close it. Only the test file changes, so I am relying on the existing key routing from the form to the login. I still need to check that this routing really maps Escape this way.

I add the check right after the screen-300 wait, so the starting screen is known. The test invokes OnClick on the panel through HmiRoot.Call and asserts 325. It then invokes the form's OnKeyDown with KeyEventArgs(Keys.Escape) and asserts 300. Calling these methods directly keeps the test synchronous, unlike the Until polling used earlier. The password-change steps that follow stay unchanged and still need screen 300 to be restored first.